When the setup wizard generates passwords automatically, the reader and extra reader accounts get 4-character passwords, while sa and writer get 8. All automatically generated passwords should be the same 8-character length, so no account is left with a noticeably weaker password.

In the GenPwdsAutomatically branch, SaPwd and WriterPwd come from GenAlfaNumPwd(8), but ReaderPwd and ReaderExtraPwd come from GenAlfaNumPwd(4). A comment makes the shorter reader passwords look intended. Nothing in this branch requires them to be short, though, so I am treating the 4 as the defect. The fix is to pass 8 for both reader calls and drop the comment, because it would no longer be true. I could add a shared length constant, but the existing calls all pass a literal, so matching 8 keeps this change small.

The other branches of this switch probably leave user-entered passwords alone, but I still need to check whether any later validation or display assumes reader passwords are 4 characters. A test should pin that automatic generation sets all four passwords to 8 alphanumeric characters and sets IsSet to true.